In the card data converter, the method that builds a card's prefab/identifier string stores its result in a variable called `heroName`. It is used for spell and number cards too, so the name misleads readers. Rename local variables so they describe what they hold, with no behaviour change.

The converter switches on `cardData.cardType` and builds a string for each kind of card. Hero and Spell cards get type, side ("Player" or "Enemy") and `cardData.name`. Number cards get type, side, the first trait and `cardData.power`. Every branch writes into `heroName`, which suggests it only matters for heroes, yet it is returned for all three card types. Renaming it to `cardName` fixes that. The string formats, the switch, and the empty-string result when no case matches all stay as they are.

This is part of a broader pass over misleading local names elsewhere: a loop variable `spellCards` that holds one card, a `combat` flag that really means the hero has a sub-skill, `count` holding a list, and `v`/`t` in the health lerp. Only locals change, so no callers are affected. Existing behaviour tests on the generated names should still pass unchanged, and a compile check is enough here.